During playback, TrackPlayer should step through every highlight time once, in order, without relying on index bookkeeping that is easy to get wrong. The shared behaviour-lookup helper should take the caller's existing reference fields in place, so a new automated game test suite can drive rounds reliably.

Today the highlight loop starts `nextIndex` at -1, loops while it is below `highlightTimes.Count - 1`, and reads `highlightTimes[nextIndex + 1]` each pass. Whether the sequence ends, and which time it waits for, depends on `nextIndex` being advanced correctly further down the body. That coupling is fragile. A `foreach` over `highlightTimes` visits each time exactly once, in list order. The inner wait, which accumulates `Time.deltaTime` into `currentTime` until it reaches `nextTime`, stays as it is. I will probably keep `nextIndex` for choosing which slot to highlight, but it no longer controls the loop. I still need to check that nothing changes `highlightTimes` during the loop, because the enumerator would throw if it did. An empty list should simply highlight nothing.

In `ReferenceManager`, all three `GetBehaviours` overloads switch from `out` to `ref`, while still forwarding to `GetBehaviour(out …)`. Every caller, such as `TrackPlayer.Awake` with `gameEvents`, has to move to `ref`. Tests should check that highlights fire once per entry in order, and that the gameplay scenarios still pass.